Season dates generated for a range of years come out wrong or fail in three ways. A week-based season set to December's fifth week lands on a day in the following January instead of the month's last matching weekday. For example, the Sunday of the fifth week should give 2042-12-28 and 2043-12-27. A specified date such as 29 February fails for years where that day does not exist. Lunar dates in leap-month years ignore the leap-month shift. Each year should get a valid date inside the intended month.

In the week-based path, the code moves to the requested week with `cal.AddWeeks`. It then checks whether that week spilled past the month with `newDate.Month > month`, and only after that adds `Dath` to reach the weekday. Two things go wrong. The comparison never fires for December, because the spill lands in January, month 1, which is not greater than 12. And the check runs before the weekday offset, so adding `Dath` can itself push the date into the next month after the guard has already passed. I'll move the `AddDays(Dath)` step before the guard and compare with `!=`, so any departure from the target month steps back one week to the last occurrence. Stepping back only one week should be enough for a fifth-week request, but it is worth keeping in mind.

In the specified-date path, `new DateTime(year, month, day)` is built from the picked month and day in each target year. A day that exists in one year but not another, typically 29 February, throws. I'll clamp the day to `DateTime.DaysInMonth(year, month)` in both the solar and lunar branches. In the lunar branch this clamp is against Gregorian month lengths, not lunar ones. That is a compromise, but the intermediate value is a `DateTime`, so it must be a valid Gregorian date before `LuniSolarCalendar` can read it at all.

In `LuniSolarCalendar`, the leap-month adjustment calls `moon.AddMonths(1)` and discards the result. `DateTime` is immutable, so `moon` never changes. `KLC.ToDateTime` then receives the unshifted month, even though in a 13-month year it expects a running month index. Simply reassigning `moon` would be wrong too: adding a month to a `DateTime` moves it in Gregorian terms and may change the year or clip the day. So I'll copy `moon.Month` into an int, increment that, and pass it to `ToDateTime` with `moon.Year` and `moon.Day`. The conditions on `IsLeapMonth` and `moon.Month > m_LeapMonth` stay as they are.

A test should pin down the December case through the screen. It should create a week-based season for month 12, week 5, day 1 over 2042–2043, save it, and assert that the stored `BasicDate` values are 20421228 and 20431227. The leap-day clamp and the lunar leap-month shift could use their own cases later.